The level-up and skill-up material lists on the character card come up wrong when you pick materials. Their character type filter uses a value that does not mean "all types" to the sort routine. The lists should show every character type, so players can tap any eligible material.

CharSortType.CHAR_TYPE_ALL is aliased to NONE today. SortInfoData.SortSbuType.SST_COLORGRADE is a bare 0 whose comment claims 0 keeps every type. The callers of CharInvenManager.CharItemListSortByType tell a different story. SortInfoData's IFT_FILTER_CHARTYPE_ALLSTYLE and BattleReadyExtendCharInven pass 5 to mean all types, and 1–4 to select a single type. So the "all" value the enum advertises probably does not match what the sort routine treats as every type. The material lists, which pass SST_COLORGRADE, likely end up filtering wrongly.

I'll set CHAR_TYPE_ALL to 5 explicitly and derive SST_COLORGRADE from it instead of from a literal. That way the two stay in step. I'm not teaching the sort routine to also accept 0, because the existing callers already settle on 5. I still need to check whether anything else relies on CHAR_TYPE_ALL equalling NONE.

The test should open the card from the inventory by tapping the cell. It should pick two materials by tapping their cells in the level-up list, indexes 6 and 4. Then it asserts that both appear in the charLevelUp request.